The door opened or closed by OpenCloseDoor overshoots. It should turn exactly 90 degrees, but it ends slightly past that, by an amount that depends on frame timing. The error varies between runs and can build up when the door is opened and closed repeatedly.

The coroutine works out a duration from 90 divided by the absolute value of anglesPerSecond. Each frame it rotates the obstacle around rotationPivot on Vector3.up by Time.deltaTime times anglesPerSecond, then adds Time.deltaTime to time. The loop test is time <= duration, so the last frame usually runs past the end, which adds extra rotation. The total angle is the sum of the frame deltas and not 90. Depending on where a frame lands, the loop can also run one more whole step.

My fix is to clamp each frame's step to whatever time is left, and to advance time by that step. The loop then ends exactly at duration, with a strict less-than test. I prefer this to snapping the rotation at the end, because RotateAround is relative and setting an absolute angle would mean storing the starting transform. It works for a negative anglesPerSecond too, because duration uses the absolute value. A test should check that the door ends exactly 90 degrees from where it started for any sequence of frame times, including one frame longer than the full duration.